When the cloud disk tool command is missing, the handler makes a blocking server request to look up the user's groups. That request has a 10‑second timeout, so the calling thread can stall for that long. When no result comes back it throws InvalidOperationException, which nothing catches. The check should not block, failures should be logged, and the cloud disk command should still appear only once for users in "Marketing Kits".

Today, when ToolCommands has no entry whose Description is CloudDisk, the handler calls FindGroupsByUserId with the current account id. That is a blocking request with a 10‑second timeout. If the returned groups contain "Marketing Kits", it dispatches to MainDispatcher to add the ImageCommand. The call runs inline, so whatever thread runs this handler waits for up to the timeout. When no result arrives, the InvalidOperationException escapes because nothing in the handler catches it. I will move the lookup and the permission check onto Task.Run and wrap them in a try/catch that writes the exception through Logger.WriteLineError. The add still goes through MainDispatcher.Invoke, because ToolCommands is probably bound to the UI.

Going async opens a race. The outer Any check runs before the task starts. If the handler fires again before the first lookup finishes, two tasks can both try to add the command. So inside the dispatcher callback I re-check that no CloudDisk command exists before adding, which keeps the duplicate out.

A test should cover three cases. The lookup failing or timing out is logged and not thrown. A user in "Marketing Kits" gets exactly one cloud disk command even when the handler runs twice quickly. A user without that group gets none. Whether callers rely on the command being present as soon as the handler returns still needs a look, because that is no longer guaranteed.